When a category has no dark data, building this object currently throws a null reference exception and the run fails. Instead it should build normally and leave the dark channel and the dark file list unset, so that categories without dark measurements can still be processed.

Right now the constructor pulls cCat.DarkData into cDark and reads cDark.ChAve straight away. If DarkData is null, that read throws before anything after it runs. The code's own comment admits this: the later guard that checks cCat.DarkData and its Files before copying into _DarkItems never gets a chance to act on a null DarkData. So that guard is dead for exactly the case it appears built for.

The least invasive fix is a null-conditional read of cDark?.ChAve, which leaves _DarkCh null when there is no dark data. The other option would be wrapping the whole dark setup in a single null check, but the existing guard already handles the file list, so one operator is enough. I will also correct the comment. Code that later uses _DarkCh or _DarkItems probably needs a look to confirm it accepts null. A test should build with null DarkData and confirm both fields stay unset, and confirm that non-null data with null Files still sets _DarkCh.